Several editor tests build their own fixtures instead of using the game's content. They add scripts to the ARUI prefab, resize its buttons and back image, and reorder siblings. As a result they pass whatever the shipped assets contain. I want the AR panel tests to run against the ARUI prefab exactly as it is loaded, with its real sizes and components. Then a regression in the prefab, such as a missing gridlines script or a resized button, fails a test instead of being hidden by the setup.

Right now `GridlinesImageFramesTheSelectedARElementAndFollowsIt` attaches a `GridlinesImage` to the prefab's "GridlinesImage" child itself and sets the music button to 80 × 30, so it expects a frame of 81.5 × 31.5. `DraggedARButtonStaysInsideTheBackImage` forces the back image to 400 × 300 and the button to 40 × 40. It then expects the drag to stop 180 to the right. The selection test does the same kind of patching for `ARUI` and `ButtonEditorUI`. None of these numbers describe the real panel. They only check the clamping and framing arithmetic on shapes the test made up.

I am dropping all of that setup and relying on what the loaded prefab provides. That means the prefab (and the project content in general) probably needs to carry the `GridlinesImage` script and the correct sizes. I still need to check that this holds for the other tests changing alongside. I am also not keeping a mix where some sizes are forced and others are not. That would bring back the same blind spot.

The expectations have to come from the real layout. The music button is 120 × 40, so with the frame's margin it gets 121.5 × 41.5. The frame still sits on the button's position and follows it after a move. For the drag, the back image is 800 wide, so its right edge is 400 right of its centre. The button starts 240 left of that centre and is 120 wide, so it can travel at most 400 + 240 − 60 = 580 to the right. I am also changing the vertical offset from −20 to −10. The test should pin down that the button moves freely for the small step and then clamps at exactly 580 while keeping the −10.